The segment-splitting code in PanoramaCanvas has a redundant explicit cast to double inside the arc-angle calculation. It adds noise without changing anything, so it should be removed as part of a wider small readability tidy-up. Output must stay exactly the same.

When a segment survives the near-clip and alpha check, the code measures the angle between its endpoints. It takes the normalised dot product, clamps it to the range -1f to 1f and passes the result to Math.Acos. The clamp uses float bounds, so the operands are probably floats and the float overload returns a float. The explicit (double) cast before Math.Acos adds nothing, because the conversion from float to double is implicit and exact. I am dropping the cast. Making the whole expression double would be a real change to the arithmetic, and that is not the aim here.

The clamp itself has to stay. It keeps rounding slightly past ±1 from turning the angle into NaN, which would break the Ceiling-based piece count. The bound of 1 to 4096 pieces and the half-degree MaxPieceRad stay as they are. A test should pin down that piece counts do not change. The comment's example is a useful check: a 2.1 degree segment still gives 5 pieces. Nearly parallel and antiparallel endpoints should also still give finite angles.